Two problems with the gold-transfer screen. First, the amount field's placeholder never shows the right hint. First-time senders should see "首次享5金锭起" and everyone else "100金锭起". Today the first-transfer check exists in the script but nothing runs it when the screen opens, so users are not told the minimum that applies to them.

Second, the UI asset entries and generated view bindings are moving off the old valvivo prefix. The transfer screen's script has to follow that rename so it keeps binding to the right buttons, fields and texts, and so it stays consistent with the confirm screen and the gold screen, which open it or read from it.

When the transfer screen opens, OnDisplay fetches the view from the UIAssets entry and wires three handlers: the back button, the sure button, and the message field's value change. It then shows or hides the fee text depending on whether guildLevel is 0, 1 or 2. The script also has a method, documented as 是否首次转账, that posts a request and sets the number field's placeholder based on the GeneralBoolDataMsg it gets back: "首次享5金锭起" when data is true, "100金锭起" otherwise. OnDisplay never calls it, so the placeholder keeps whatever text the prefab carries. The fix is to call PostGetIsFirstTransFer at the end of OnDisplay, after the view is assigned and the listeners are wired, so the callback has a valid view to write into.

I considered running the check lazily, for example when the number field gains focus. The placeholder matters most before the user types anything, though, and OnDisplay is where this screen already does its other one-time setup, such as the fee-text visibility. Calling it there keeps the setup in one place.

The other half of the work is mechanical but touches every reference. The UIAssets entries and the view's generated members are probably being regenerated with the hdm prefix instead of valvivo. That covers the animator in OnCloseAE and the back, sure, ID, number, message, fee-text and counter bindings, plus the UIAssets entries for this screen and for the sure screen it opens. Each use moves to the matching hdm name: the animator, the input fields, the fee RectTransform, the font counter text, and the Hdm_ entries for this view and for Hdm_TransferGiveAwaySureView. The behaviour around them stays as it is. The 16-character message limit, the empty-ID and empty-amount tips, and the ID lookup through GetOtherUserInfoById before the sure view is shown are all kept.

The rename has to land together with its dependants. TransferGiveAwaySureViewScript reads the ID, amount and message fields straight off this view's Item2, so its references move at the same time. MyGoldNumViewScript opens this screen from its transfer button. WallpaperInfoView is part of the same prefix sweep. Anything else still pointing at a Valvivo_ entry or a valvivo_ member needs a project-wide search. A single missed reference would probably fail to compile or leave a broken binding.

For edge cases, the first-transfer request is asynchronous. If the user closes the screen before it returns, the callback writes to a placeholder on a view that may already be destroyed. That is worth a look, but I am not changing it here. The fee text's visibility is decided from guildLevel at display time only, which matches what the sure screen computes.

A test should open the transfer screen for an account whose first-transfer flag is true and check that the placeholder reads "首次享5金锭起". With the flag false, it should read "100金锭起". It should also confirm the fee text is hidden for guild levels 0–2 and shown otherwise. A 17-character message should still produce "留言过长". Finally, pressing sure with a valid ID should open the confirm screen, and that screen should pick up the ID, amount and message through the renamed bindings.